The test host builds player robots and bots in code and needs to look up child objects such as "Head" by name. Right now it carries its own private lookup helper. Other code in the project needs the same kind of search, and each copy can drift on details such as whether inactive children are searched. The host should use one shared lookup, and the robots and bots it builds should stay the same.

Today the host has a static Find(root, name) that calls GetComponentsInChildren<Transform>(true) and returns the first Transform whose name matches, as a GameObject. Passing true means inactive children are searched too. Using First means a missing name throws rather than returning null. PlayerRobot and Bot both call it to get the "Head" object, which the lasers are attached under for the player. The same name search is probably wanted elsewhere, for example by test helpers, so it belongs in the shared PririLix.Tools namespace rather than as a private copy here.

I'll delete the local Find, add the PririLix.Tools using, and call Utils.FindInChildrenByName(go, "Head") in both builders. Writing a second private helper, or inlining the LINQ at each call site, would only add more copies. I need to check that the shared helper keeps the same behaviour: it should include inactive children and should fail loudly, not quietly hand back null, when "Head" is missing. Otherwise the laser setup would break later and be harder to trace. It probably still takes the first match when names repeat. A useful test builds a robot and a bot, then asserts that the lasers are parented under the Head transform and that bots still find their head.